The zone-picking tests still assume each zone handles exactly one order and then stops. With a second order (J003) queued for zone A, that is no longer what happens. After J001 is handed back, at the review press or when the basket is scanned, the zone should move straight on to J003 and not sit in the `over` state. The tests need to assert that hand-over and the fact that two orders are cached. They should also shed the leftover diagnostic dumps attached to their asserts, so they check the queued-order behaviour cleanly.

Right now the first scenario waits for zone A to reach JPSActived and then works through the lights. After the review press at (1,5) it waits for `State("A") == EFzTState.over`. At the end it expects the `taskHz` collection on the controller to be completely empty. The basket scenario makes the same `over` assumption after L888 is scanned. The cached-basket scenario waits for `taskHz` to hold exactly one entry. Every one of these bakes in "one order per zone": once the zone finishes, it goes idle and the cache drains.

With J003 queued behind J001 for zone A, those expectations are wrong. When J001 is handed back, the zone should pick up its next order, so `over` is either skipped or only passed through briefly. Waiting on that state would be racy at best. The stable, observable fact is that `OnlyOne.Intence.JPSFactory["A"].Job_No` becomes "J003". I'll wait on that in both places where the tests currently wait for `over`. Near the start of the first test I'll also assert that the zone's Job_No is "J001" once it is active. That pins down the order: J001 is served first and J003 waits in the zone's queue rather than displacing it.

The final cache check can no longer require `taskHz` to be empty, because J003 is still in it. I'll cast it to `List<TaskDataModel>` and wait until no entry has Job_No "J001". That keeps the meaning of the check, which is that the finished order has left the cache, without depending on what else is queued. For the cached-basket scenario, the `taskHz` count becomes 2, since both orders load into the cache before any basket arrives. `State("A")` stays null until L001 is scanned.

The display check after L001 needs care. `Shown(5, "L001")` probably inspects what the (1,5) display currently or most recently shows. With a second order in play, later output to that display could make the check flaky. Looking in the log for a line starting `AB_AHA_DspStr(1,5,"L001"` asserts what I actually mean, that the basket number was sent to the order display at some point. I'll keep `Shown(1, "C11  5")` as it is. The "EL001" check for a second basket (L002) while the zone is busy stays unchanged, because J001 is still active at that moment.

The asserts in the cached-basket test carry messages built from "L" plus a number, `Cal.Dump()` and the joined log. These were diagnostic scaffolding, so I'll drop them and keep the conditions themselves. The restart-within-3-seconds, master-code relight and review-number checks keep their logic; only the messages go. In the first test, the assert on `a1`/`a3` that joins `Cal.Log()` is not part of that cleanup, so it stays as it is.

Edge cases worth keeping in mind: the wait on Job_No "J003" must not pass too early. The Job_No assert right after activation makes sure that J001, not J003, is active at that point. The database checks after the hand-back, jkbs=2 on A-01/A-03, the jhlzh row for L888/J001 and dzbq_hz ID=1, still confirm J001 was finished and recorded, not just replaced. `thLempLight` being null after `Cal.Stop(lt)` still holds, since the stop happens regardless of queued work. The seed data presumably now contains J003 for zone A; that still needs a look to confirm it matches the counts these tests expect.